The character select screen keeps track of which crocodile is on show, 1 to 5, in a field whose name has a stray letter: it reads "CurrentnIndex" everywhere, including the summary comment at the top of the class. The typo makes the code harder to read and search, and anyone looking for "CurrentIndex" finds nothing. I'd like the field to be spelled properly throughout the class and its documentation. The screen must behave exactly as it does now: the same stepping between crocodiles, the same score checks and the same "not enough coins" handling.

The SelectMe class tracks which crocodile is on show with a private int, CurrentnIndex. Start sets it to 1. The Next button increments it while it is below 5, and the Prev button decrements it while it is above 1. MoveDino and MoveDinoBack then read it to decide which crocodile walks in and which walks out. The selection block compares it against 1 through 5 together with the saved "totalscore" thresholds. The not-enough-coins branch and the coin-label coroutine read it too. The class summary comment refers to it by the same misspelled name.

There is nothing wrong in the logic here. The problem is the stray "n" in the name. It reads like a slip, and it makes the field awkward to grep for. I want to fix the spelling before I do any further work in this file.

The field is private, so every reference should be inside this class. That makes a rename of every occurrence to CurrentIndex enough. I'm doing it as a straight rename rather than introducing a property or wrapping the index in some other structure. A property would add indirection for no benefit, and the goal is only that the name reads correctly. I also want to keep the edit purely mechanical, so it is obviously behaviour-neutral. Each comparison, increment, decrement and Debug.Log concatenation keeps its exact operator and literal. Only the identifier changes. The summary comment at the top gets the corrected name as well, so the documentation matches the code.

Renaming a field in a Unity MonoBehaviour can matter if the field is serialized, because scene or prefab data is keyed by the field name. Here the field is declared plainly as private, with no serialization attribute on its declaration line, so Unity should not be storing it. The rename should not orphan any saved inspector value. Start assigns it unconditionally anyway. Something could still reach the field by string name, through reflection or an animation event, and I'll do a quick project-wide search for the old spelling to rule that out. I don't expect to find anything, since it is private.

The not-enough-coins checks for indexes 3 and 4 sit next to each other and have identical bodies. Rewriting them can easily shuffle text around. I need to make sure each condition still pairs the right index with the right limit: 3 with fewer than 50000 and 4 with fewer than 100000. Both blocks should still show NotEnoufghCoins and start DestroyTheText. The same care applies to the selection block, where each index keeps its own threshold and its own SelectedCroc value. The Debug.Log text "current index in prev button" is a runtime string, not an identifier, so it stays as it is.

A test for this change is mainly that the project compiles with no remaining reference to the old name. The observable behaviour must also be identical. The screen should open on crocodile 1. Next should stop at 5 and Prev at 1, with MoveDino and MoveDinoBack moving the same models. The select button should accept or refuse each crocodile under the same score conditions, and the coin labels should toggle as before. A short manual pass through the screen, stepping forward to 5 and back to 1, should confirm it.